The UI check on the last sending task compares its ReceivingTaskProcessingStatus against a value from the wrong status family. TaskProcessingStatus now holds row-status values and has no ReadyForProcessing, so the code no longer builds. The SENDRECVONLY ready-for-processing check must compare against the receiving-processing status again, and its console message must match.

Right now the branch requires Parameters to equal SENDRECVONLY and ReceivingTaskProcessingStatus to equal (int)TaskProcessingStatus.ReadyForProcessing. The console message after it names the same constant. TaskProcessingStatus is now a static class of row-status constants such as ReadyForSend, Processing, Downloaded and Processed. Those values come from TaskHelperObjects.TaskStatus, and the class has no ReadyForProcessing member. Even a similar-looking member like Downloaded would be the wrong comparison, because that field holds the receiving processing state and not the row status. The matching check in the other UI class already uses TaskHelperObjects.ReceivingTaskProcessingStatus.ReadyForProcessing, so I use that same enum in both the condition and the log string.

The CS8602 pragmas and the RESET-skipping logic inside the branch stay as they are. Other callers that still use the old TaskProcessingStatus names probably need a look too. A test should check three cases: a SENDRECVONLY last sending task whose receiving status is ReadyForProcessing enters the branch, other receiving statuses do not, and a null or non-SENDRECVONLY task reaches the log line.